The credential selection page still refers to the old `LS` namespace for its base page class, user lookup, permission enum and AWS/Azure/Intune/Office365 models. The rest of the codebase is moving to `GARTATRO`, so this page needs to follow it or it will stop building.

Today the page imports `LS`, `LS.Enums` and the `LS.Models` cloud namespaces. It inherits from `LS.NoViewStatePage` and calls `LS.User.Current().CheckRoleRedirect(Permission.Sysadmin)` before loading any data. One import, `GARTATRO.CF`, already uses the new root, which suggests a rename that is only half done. Once the `LS` namespace is gone, every one of these references fails to resolve. The fix is to point the imports, the base class and the fully qualified `User` call at `GARTATRO`. Nothing else should change: the sysadmin check still runs first and `Credentialsactions.SelectLoad` is untouched.

I considered a namespace alias such as `using LS = GARTATRO;`. It would be a smaller edit, but it keeps the dead name alive. Sibling pages like EditTab, hoverasset and the AWS summary section are being renamed outright, so I'll match them. Code further down this file and any markup that uses `LS.` still needs a look. The compiled page must build, and a non-sysadmin must still be redirected.